The commissioning wizard's delivery-note validation still recognises its forms only by the old IXVINOR_ form type names. It also writes the "terme échu" contract user field under its old IXVINOR_ name. The forms and that field now carry the MG2S_ prefix. Under the new names, the long-term path never logs its start, the one-off and maintenance refusals never fire, and the field assignment would point at the wrong name. It should match the renamed forms and field again.

The delivery-note validation routine branches on oForm.TypeEx. IXVINOR_FAssMES logs a start line and carries on. IXVINOR_FAssMESP and IXVINOR_FAssMESE show a status-bar message and exit. Any other type falls through silently. Once the form types are registered as MG2S_FAssMES, MG2S_FAssMESP and MG2S_FAssMESE, none of these cases match. The one-off and maintenance forms then continue into a flow that is meant to be refused. Later, when the service contract is built, the code sets UserFields "U_IXVINOR_TermEchu". That field is being renamed to U_MG2S_TermEchu, so the lookup on the old name would fail.

I'm doing a straight rename of the three TypeEx literals, the explanatory comment and the TermEchu field name. I'm not adding a fallback that accepts both prefixes, because the sibling equipment-card validation and renewal wizards switch to MG2S_ outright. Keeping one naming scheme matters more than a transition period. I'm leaving the other IXVINOR_ identifiers alone, such as the SBOTools class and U_IXVINOR_FININIT/FINCTR in neighbouring code, since only the form types and TermEchu move. The form XML/registration and the user-field definition probably need to follow the same rename; I still need to check those. A test should open each of the three renamed forms. The long-term one should log and proceed, and the other two should show their refusal message. On a created contract, U_MG2S_TermEchu should hold the TermEchu data-source value.